Semidefinite constraints built from a sparse expression come out wrong. By sparse I mean an expression with entries at only some positions of the n×n shape. The rows written to the task should hold the lower triangle of the symmetric part ½(E + Eᵀ), but they do not. Diagonal coefficients get halved. Constant terms are not scaled like their off-diagonal coefficients. Entries that mirror each other across the diagonal are merged incorrectly. Such a constraint should list exactly the lower triangle of ½(E + Eᵀ), with empty positions as zero rows. The solver's optimize response code should also be readable as an integer info item.

As I read the constraint builder, the non-symmetric semidefinite path counts distinct instances by counting only where the sorted value increases. That misses the first instance. When it decides every element stands alone, it halves every coefficient, diagonal ones included, and leaves Bfix alone. In the merging path, per-instance counts in ptrb2 are used as if they were start offsets. Further on, coefficients are read in original order while i, j and p are laid out in perm order. So any expression that is not a dense full matrix can produce the wrong rows.

In the test I want to pin down the expected rows directly, not just solve and check an objective. The ordinary Expr builders probably yield dense expressions and would not reach these paths. So I define a small Expression wrapper that returns a hand-made FlatExpr, with a chosen Inst, Subj equal to Inst, and one coefficient per element. Then I check the listing of constraint P.

I need two shapes of input. In the first, positions 2, 3 and 4 stand alone, and Bfix is { 1, 2, 3 }. That exercises the alone path: off-diagonal (1,0) becomes Y3 + 1, diagonal (1,1) stays 3·Y4 + 3 and is not halved, and (0,2) lands in row (2,0) as 2·Y2 + 0.5, with the constant halved too. In the second, positions 1 and 3 mirror each other and Bfix is null. That exercises the merging path: row (1,0) must be Y1 + 2·Y3, and (1,1) and (2,1) stay 3·Y4 and 3·Y5. Both cases also check that the untouched diagonal (2,2) yields a row with bound 0 and no terms. That covers the empty-position edge case.

Separately, the solver info test gets a check that "optimizeResponse" reads as integer 0 on an unsolved model, next to the existing rd and optimizerTime items. That keeps the response code reachable through GetSolverIntInfo, and the existing NameError checks for unknown names stay as they are.